In `RequireTable` and `DoString`, the value returned by `luaEnv.DoString` is stored in a local called `luatable`. It is really an array of all the values the chunk returned, so the name misleads readers. Rename it to say what it holds, without changing how either method behaves.

Both `RequireTable` and `DoString` call `luaEnv.DoString` and keep the result in a local named `luatable`. They check it against null, check that `Length` is exactly one, and only then cast element zero to `LuaTable`. The name is wrong because the value is not a table. It is the array of values returned by the chunk, and a reader could take the `Length` check to mean the number of entries in a table. `NewTable` uses the same name, but there it really does hold a table from `luaEnv.NewTable`, so it stays as it is.

Renaming the local to `results` in both methods fixes this. It is a purely local rename, so signatures, the null and length checks, and the `as LuaTable` cast all stay the same, and nothing outside these methods needs to change. Since behaviour is unchanged, any existing tests should still pass as they are. A useful check is that a chunk returning a single table gives that table, and a chunk returning none, several values, or a non-table value gives null.